When a referenced field's table has no default entity view, the code that raises the "找不到{0}对应的视图" error first wraps the field title in a throwaway object array. This makes the error path harder to read. Simplify it so the same message comes out more plainly.

In this branch, `GetDefaultEntityViewByTable` is called with `node.RefField.OwnerTableID`. If it returns null, the code builds a one-element `object[]` holding `node.FieldDefine.Title`, passes it to `string.Format`, and throws a plain `Exception`. Because `string.Format` takes a params array, handing it the title directly fills `{0}` the same way. The temporary array named `objArray1` is only noise. I'll pass the title inline and leave everything else as is.

One edge case needs care. The title is a string. If it went in as the sole argument typed as `object[]`, it would expand differently, but a string binds to the single-object overload, so the formatted text does not change. A null title formats as an empty string in both forms. The exception type and the captionExpression logic after it stay the same. A test should force `GetDefaultEntityViewByTable` to return null and check that the message still contains the field title.